When a file in the batch fails to convert, the form shows nothing. The failure check in the loop is an empty block, so the user never learns which file was skipped. Each failed file should be named in a message, but a file stopped by 中止 should not count as a failure.

In the batch loop, each checked item goes to h264es2FFmpeg.ConvertFile, and the code compares the RETURN_CODE with SUCCESS, but the if-block is empty. Failures such as UNKNOWN_FORMAT or OTHER_ERRORS pass silently. I want an exclamation MessageBox that names the file and says it could not be converted (を変換できませんでした). The converter now returns OTHER_ERRORS when a cancel interrupts the copy. Without a guard, pressing 中止 would show an error for the file being worked on. So I also check the form's cancel flag and stay quiet when it is set.

A declined overwrite still returns SUCCESS, so it raises no message, which is correct. Because the message box is modal, the batch waits until the user dismisses it. A UI test can put a non-video .264 file in the input folder and start the batch. It then waits for a second open form, closes that form, and confirms the Start button is enabled again.